Disposing the soft-constraint "clumped events" event provider does not clean anything up. Its event sinks stay advised on the COM connection point, and that connection point is never released. Handlers can keep firing and COM references leak after Dispose. Dispose, and garbage collection, should unadvise every sink and release the connection point.

Dispose in ISoftConstraintWithClumpedEvents_EventProvider sends its cleanup through Finalize, invoked by reflection. The class has no finalizer of its own, so the method found is probably object's Finalize, which does nothing. The helpers in m_aEventSinkHelpers are never unadvised, and m_ConnectionPoint is never released. Rewriting Dispose to hold the cleanup inline is an option, but Dispose is built around running the finalizer body. Keeping that path means the GC and Dispose run the same code, and the sibling event providers can follow the same pattern.

The finalizer locks on this. That is probably the same lock the add/remove handlers use. Everything happens only when m_ConnectionPoint is non-null. Inside, it calls Unadvise with each helper's m_dwCookie, then ReleaseComObject, then nulls both fields. A second run is therefore a no-op. Exceptions are swallowed, because a finalizer must not throw and Unadvise can fail once the server has gone away. A test should check that Dispose unadvises each cookie exactly once and releases the connection point. It should also check that a provider which never subscribed, and so has a null connection point, disposes cleanly.